Several local variables in the Crayfish prey-selection and proximity code have names that say nothing about what they hold. In the attack-chance block, "err" and "not_op" hold a dice roll and an oxygen-based threshold. In IsTargetClose, "N1", "N0" and "Calc" hold this creature's prey number, the candidate's prey number and their difference. Readers have to trace each use to understand the logic, which slows review and makes mistakes easy. Each variable should carry a name that describes its role. Gameplay behaviour must stay exactly the same.

In the branch that runs when PreyList has entries, the code picks a random index, then sets a threshold from the player's m_Oxygen. If oxygen is 1 through 5 the threshold takes that value; otherwise it stays 0. It then draws Random.Range(0, 6) and goes ahead only when the draw is greater than or equal to the threshold. The variables are called "not_op" and "err", and neither name hints at a threshold or a roll. I'll rename them Hit and Roll so the comparison "Roll >= Hit" reads as the dice check it is.

IsTargetClose has three near-identical loops over the Clam, Crayfish and Corpse tags. Each loop loads this creature's m_PreyNumber into N1 and the candidate's m_PreyNumber into N0, subtracts them into Calc, and checks whether the result equals 1 before testing m_AreaNode.m_Rect.Contains. I'll rename these to Me, Other and Value. The three declarations sit at method scope and are shared by all three branches, so each one has to be renamed at every use in all three loops. A missed spot would either fail to compile or, worse, still compile if some other name in scope happened to match. Reading each loop through once more after the rename should catch that.

I'm only renaming here and not restructuring. The code invites obvious cleanups: the repeated FindGameObjectWithTag("Player").GetComponent<Player>() calls could be cached, the oxygen ladder could become a clamp, and the three loops in IsTargetClose could be merged. Each of those risks changing behaviour, especially the ladder. Any m_Oxygen value outside 1 to 5, including 0, negatives or values above 5, currently leaves the threshold at 0, and a clamp would not keep that. I want this change to be something a reviewer can check at a glance, so the logic stays exactly as it is.

There are no edge cases in the usual sense, since the compiled logic does not change. Random.Range's int overload still excludes 6. The comparison operators stay the same, as do the difference-equals-1 test and the Contains checks. Nothing outside these methods refers to local variables, so no other code needs updating. The Otter and Creature files are getting the same kind of cleanup at the same time, which keeps naming consistent across the creature scripts.

A test mainly needs to show that behaviour is unchanged. For a fixed m_Oxygen and a seeded roll, the attack decision should match the old result, including the case where oxygen is outside 1 to 5 and the threshold is 0. IsTargetClose should return the same answer for prey whose number is exactly one less than the crayfish's and inside the area rect, and for cases where either condition fails. In practice, confirming that the project compiles and that a quick play session behaves the same is probably enough.